Subscribe callbacks deliver wrong granted QoS values. Libmosquitto hands the callback a pointer to an array of native ints, but the binding treats it as a byte array, so handlers probably see garbage or misaligned values. Subscribers need the correct granted QoS per topic.

Today the SubscribeCallback delegate declares grantedQos as Byte[], and OnSubscribeCallback forwards that array straight to _onSubscribe. The native side passes a pointer to qosCount ints. Marshalling that pointer as a byte array is wrong in two ways. First, a bare pointer parameter has no length for the marshaller to use. Second, each entry is an int, not a byte, so even correctly counted bytes would read the padding of the first int rather than successive QoS values. The fix is to take the parameter as IntPtr. Then I copy qosCount ints with Marshal.Copy, and only afterwards narrow each one to a byte.

I keep the handler signature as byte[] so subscribers don't break. Granted QoS values fit in a byte, so narrowing is fine. qosCount of zero still works, since Marshal.Copy copies nothing. A test should drive the callback with an unmanaged int array such as {0,1,2} and confirm the handler receives exactly those bytes in that order.